Several small faults in the main window need fixing. When the IP lookup page returns text without quotes, the background status-bar thread crashes instead of showing a fallback. Importing a .mcp or .zhb pack records a meaningless server type. Replacing a map carries on even when the old map couldn't be deleted. After the IP lookup falls back to opening a web page, the user still gets an "your IP is" prompt. Each should fail clearly or stop.

The IP text is taken from between the first pair of single quotes in the fetched page. If the page has no quote, IndexOf gives -1, `a` becomes 0, `b` is -1, and Substring throws. That exception kills the thread that probably drives the status bar. I'll check that `a > 0` and `b >= a` before cutting, and otherwise use a readable failure string. That is better than catching broadly, because the loop keeps running. In the IP-address handler, the branch that opens the lookup URL in a browser (and on failure copies it to the clipboard) then falls through to the Yes/No dialog showing `html`. That branch should return. For map replacement, the catch around deleting the old map is empty, so a locked folder silently leads to a half-replaced map. I'll show "原地图删除失败，地图未更换！" and return.

On import, ServerType is written as "false", while .fgff writes "3". That looks like a leftover from an older boolean setting. I'll write "1" instead, though whatever reads ServerType still needs a check to make sure "1" means the intended type. A test should serve a page with no quotes through a local proxy and call th_showInfo. It should assert that no exception escapes and that the thread is still alive after a few seconds.